Training sessions and custom levels run through their own copy of the challenge play loop. The copy repeats most of the challenge flow line for line, so any fix to how a challenge is won, lost, retried or quit has to be made twice, and the two have started to drift. I want training and custom levels to go through the same flow as challenges. Their results must still go to the training calendar or the custom stats. They must send no challenge analytics and award no challenge prize. A retry must rebuild the same level with the player's own helpers.

Today `PlayingChallenge` and `PlayingCustom` are two near-identical coroutines. Both clear `runState` and branch on `lP.gameResult` once `lP.gameState == 2`. Code 1 is a win, 2 a loss, 3 a retry and 4 a quit. They differ in only a few places. On a win, the challenge sends an `Analytics.CustomEvent` keyed on `cM.currentPrizeChallenge`. It darkens the screen, runs `cM.WonChallenge` and then calls `pOM.RestorePlayerPowerOps`. The custom version instead records with `tR.RegisterWin` or `cP.RegisterWin (cF.difficultyChosen, lP.usedPowerOp)` and skips the prize and the restore. On a loss, analytics is swapped for `tR.RegisterLoss` or `cP.RegisterLoss`. On a retry, the challenge runs `cM.OfferHelpers`, but the custom version calls `pOM.AssignPowerOps`, lightens the screen, and restores the level through `tR.RestoreTrainingLevel` or `cF.RestoreCustomLevel` before moving to "PrepareCurrentLevel". On a quit, it only drops the analytics and the restore.

The cause of the drift is simply that everything else is copied: the hide calls, the waits, the explode and fall timing, and the track changes. I will fold the custom handling into `PlayingChallenge` behind `currentLevel == 100000`, which is already the marker for these sessions. `PlayingCustom` becomes a one-line wrapper that returns `PlayingChallenge ()`. That way whatever dispatches on the play state can probably keep calling it unchanged, though that still needs a look. The training-versus-custom recording moves into one small helper that takes a won flag. Both the win and loss branches call it, so that choice is written once.

I could have gone the other way and parameterised the challenge flow with a mode object or delegates. But the differences are few and local, and a guard on `currentLevel` at each point matches how the rest of this class already tells level kinds apart. Reformatting the existing analytics calls inside the new guards is not needed, so I leave their indentation alone to keep the change easy to read.

The retry path needs the most care. In the challenge flow, the retry branch carries on to `cM.OfferHelpers` and whatever follows it, and the coroutine's tail sets `runState = true`. For a custom session I must stop right after `lD.ResetLevelDisplayObjects`, assign the power ops, lighten, restore the level and set the state. Because I leave early with `yield break`, I have to set `runState = true` myself first, or the state machine would stall. The win path must skip the darken, `cM.WonChallenge` and lighten sequence as one block, so the screen is not left dark. Both the win and quit paths must skip `RestorePlayerPowerOps`, as the old custom code did.

A few spots in the challenge win path are not in front of me right now, such as the object hiding after the explosion. I should check that they match what the old custom copy did, which hid the redo only when `lM.timer == 0`. The same goes for anything in the retry branch before the removal animation. Any differences there would now apply to training and custom levels too, and that is probably what we want, but I should confirm it.

A test should drive each result code with `currentLevel` set to 100000 and `playingTraining` both true and false. A win must register with `tR` or with `cP` using the chosen difficulty and power-op flag. A loss must register a loss and land in "QuitRetry". None of these paths may emit challenge analytics or call `cM.WonChallenge`. A retry must end in "PrepareCurrentLevel" with `runState` true and the right level restored, without calling `cM.OfferHelpers`. A quit must go to "LoadingScreen" without restoring the power ops. Ordinary challenges must keep their analytics, prize and helper restore.